Three things in the product management screens misbehave. The tolerance editor misreads decimals when Windows uses a comma culture such as German: its input box only accepts '.', so "1.5" percent is read wrongly. The products window breaks when a model has no buckets or when every model is removed, instead of showing its "No model available" and "No bucket available" placeholders. The tolerance Edit and Delete buttons should act on the row the user picked, even after the grid is sorted, and do nothing on an empty grid. Add tests that pin each of these down.

The tolerance editor reads its boxes with Convert.ToSingle and writes them with a plain ToString, so both follow the current culture. The key filter lets only '.' through as the decimal point. Under de-DE, '.' is the group separator, so a typed "1.5" is probably parsed as 15, not 1.5, and the stored fraction ends up ten times too large. Since the filter is fixed to '.', the right fix is to parse and format with CultureInfo.InvariantCulture. That covers BuildPoint, LoadPoint and the per-box validation handlers, so that loading and rebuilding a band round-trips. Teaching the filter to accept the culture's separator would be the other route, but it would make stored values depend on the machine. My test switches the thread culture to de-DE and restores it in a finally block. It checks that a band at 0.025 rebuilds with no error and the same tolerance, and that typing "1.5" gives 0.015.

In ManageProducts, btnBucketDefault_Click indexes Buckets[j] with no guard, so a model with no buckets throws. DrawBucketList indexes Models[modelIndex] even when the list holds only the placeholder row. I give the default button the same guard the remove handler already uses. DrawBucketList gets an empty Model when there is nothing to select. Removing the default bucket also leaves DefaultBucket pointing at a reference that is gone, so I hand it to the first bucket left, or null. The test adds a model, edits it, presses Default with no buckets, removes every model, and then expects both placeholder strings.

The tolerance buttons probably map the grid's current row index straight onto the model's band list. Once the user sorts the grid, that index points at a different band. I need to look at btnTolEdit_Click and btnTolDelete_Click and resolve the band from the bound row itself, and also return early when there is no current row. My test relies on the first model having two bands, 0 to 100 at 2 % and 100 to 500 at 3 %. It sorts by tolerance descending, deletes row 0, and expects "0  to 100" in the rate cell of the one row left. It then deletes that row too, and finally presses Edit and Delete on the empty grid, which must not throw.

Related null-bucket paths elsewhere, in the station page history and the calibration set-up combo, get their own tests in their own files. Those fixes belong in those files, not in this one.